In the XLMahJong.Game ting-list helpers `AddToTingPais` and `NewAddTingPais`, the local byte array is named `value`. That name is easy to misread as the tile value or the `m_value` parameter. Give it a name that says it is one ting entry. It should match the naming used for the same helpers elsewhere, with no change in behaviour.

`AddToTingPais` builds a four-byte array: tile value, remaining number, score, and the wait value last. It appends this to `mTingValues`. `NewAddTingPais` builds a two-byte array of tile value and count, logs it, and appends it to `mtemp_tings`. In both, the array is called `value`, which sits right beside `m_value` and `waitvalue`. A reader can easily take it for a single tile byte rather than a whole ting record. The matching XueLiu helpers are being renamed from `ss` to `ting` in the same pass, so I'm using `ting` here as well to keep the two codebases aligned.

This is a rename of method-local variables only. The element order, the sizes (4 and 2), the target lists and the Debug.Log text all stay exactly the same, and no callers are affected. Nothing new needs testing. Existing behaviour should hold: each call still appends one array with fields in the same positions.